The payload of the SelectTimelineNode message uses a four-part value whose type is called `rw`. Its related members have names like `arf` and `ark`, and nearby code uses `arr`. None of these names says what the thing is. Anyone reading or extending the message handling has to work out by hand that this is a timeline node selection: an optional instant, a flag, a node id and an offset mode. The selection type and the node fields need names that describe them, so the message code reads on its own.

Today the SelectTimelineNode case holds an `item` of type FSharpValueOption wrapping `rw<FSharpValueOption<int>, bool, int, SuperListBoxSelectionOffsetMode>`, and the union case is tagged 7. Its comments say "an rw", which tells the reader nothing. The name is unclear. The value is plainly a timeline node selection: `applyTimelineSelection` reads Item1 as an optional instant, uses Item3 to index `timeline.nodes`, and passes Item4 to `timelineListBox.Select` as the offset mode. So I'll call the type TimelineNodeSelection and use that name in the field, the `Item` property, the internal constructor and the doc comments of this case. The union tag stays 7, and so does the ValueNone meaning "no selection".

I'm not touching the shape. The four type arguments stay generic and in the same order, and the outer value option stays. Turning it into a record with named fields would read better, but every call site builds it positionally today, and there are Item1/Item3/Item4 accessors as well. A rename keeps the whole change mechanical. Renaming the type alone doesn't help much, though, while the fields next to it are still cryptic. So I'll also rename the TimelineNode field `arf` to `id`, the period group's `ark` to `allNodes`, and TimelineNodePtr's `arr` to `instant`.

All of this has to land at once. The other uses I know of are the Msg.NewSelectTimelineNode factory, the public Item accessor in another file, `stepTimeline`, the dataset-loaded and refresh paths, `applyTimelineSelection` and the step-by-row helper. Other references to the old names probably exist elsewhere, so I'll search for them before building. Behaviour shouldn't change at all. A test that selects a node via stepTimeline should still select the node with the expected id and keep it in view. The clamped instant should still fall between the node's start and finish.